Escape is bound to both "Interrupt" and "MenuBack". One keypress therefore counts as two different actions at once, so leaving a menu can also trigger an interrupt, or the reverse. Going back in a menu needs its own key so the two actions stay separate.

Right now the input setup maps "Interrupt" to Escape and also maps "MenuBack" to Escape. Any code that asks the input manager whether "MenuBack" was clicked gets the same answer as code asking about "Interrupt". Pressing Escape to back out of a popup can therefore also interrupt whatever is running underneath, depending on who polls first. The fix is to give "MenuBack" its own key. I'm moving it to Backspace. Escape stays reserved for "Interrupt", which keeps its usual meaning, and Backspace isn't used by any of the other mappings nearby. Rebinding "Interrupt" instead would move the more familiar key away from the action players expect it on.

The new tests probe "MenuBack" alongside "Continue" from a game state through the input manager. Any test or help text that presses Escape to go back in a menu probably needs updating to Backspace. A test should check that Escape no longer registers as a "MenuBack" click and that Backspace does.